The panel base class carries a show-complete callback hook that nothing uses. Keeping it means every open tweens with a completion closure and serial check for no benefit. Remove this unused extension point so the open animation path stays lean and easier to follow.

Right now OnOpened bumps m_AnimSerial, captures the new value in a local, and attaches an OnComplete closure to the DOScale tween. When the tween ends, the closure checks that the serial still matches and that isOpen holds, then calls the virtual OnPanelShowComplete. The base method is empty, and subclasses probably never override it, though I still need to look through them to be sure. That makes the closure and its guard dead weight on every open, and it suggests a guarantee nobody relies on.

I'll drop OnPanelShowComplete and the OnComplete callback, keeping the scale tween with its ease. I keep the m_AnimSerial increment because the closing path probably checks it to ignore stale hide completions. OnPanelShowBegin and the hide hooks stay. The EventSystem's empty constructor goes as similar cleanup. A test should confirm that opening still scales the panel from ShowStartScale to one, and that a close during the show animation still hides correctly.